The tutorial circuit's lap script does nothing today. Its Start, Update and OnTriggerEnter are empty, so the race never starts, no lap time accumulates, and crossing the finish line counts no laps. The tutorial race never ends. It should behave like the other circuits.

Right now Timelap_tutorial's Start, Update and OnTriggerEnter have empty bodies. Nothing sets estado, TimeLap never grows, and the finish line ignores every car. The other circuits' lap scripts (C1, C2) are being filled in with the same pattern, so I'll follow it. Start sets estado to 1, resets the static LapNum to 0 and kicks off ReverseRoutine. Update adds Time.deltaTime to TimeLap while estado is 1. A non-Player collider only increments LapNumIA and returns. For the player, the first lap stores TimeLap in TotalTimeLap and zeroes TimeLap. The second lap starts FinishRoutine.

Unlike C1, I'm leaving out the recordtime/PlayerPrefs write and the LapNumIA >= 2 loss branch. The tutorial probably shouldn't record a time or be losable, though it's worth checking whether the podium's iswin read of Timelap_C1.LapNum is affected. A test should check that the clock runs from Start, that the first player crossing moves the time into TotalTimeLap, that rivals only bump LapNumIA, and that the second crossing finishes.